The path-fix suggestion provider can crash with a null reference when the host has no symbol registry at the moment it decides whether to offer the path-mapping diagnosis. It should still offer the diagnosis when every matching breakpoint failed to bind, rather than failing.

Right now the provider counts unbound and bound breakpoints that match the file. When there are unbound matches and no bound ones, it checks `!_host.SymbolRegistry.PreventUsageOfDebugVolumesIfPossible`, and if that passes it creates or reuses the `DiagnoseFixModel` for the file. The comment above says plainly that this access skips the null check the earlier access has. So if `SymbolRegistry` is null here, evaluating the condition throws instead of deciding anything. I use the null-conditional form, `_host.SymbolRegistry?.PreventUsageOfDebugVolumesIfPossible != true`. This matches the earlier guarded access, and it treats a missing registry the same as the flag being false, so the diagnosis is still offered.

Comparing against true, rather than negating, covers the nullable result. I update the comment to match. Tests should cover three cases when all matches are unbound: a null registry produces the fix model and does not throw; the flag set to true suppresses it; the flag set to false offers it.